When the sites folder lies under a folder whose name holds a bracket, for example "Collection (old)\Sites", choosing a site in the sites list shows no photo. The path to the site's folder gets cut short at that bracket. A bracket anywhere in the folder path above the sites should not matter. The site's first photo should show as it does for any other location.

Right now the code builds ImageFolder by adding a backslash and dr["olvSiteName"] to the sites folder. It then cuts everything from the last "(" onward whenever that position is above zero. The cut is meant for site names like "Holzmaden (DE)", whose folder is "Holzmaden " with the trailing space kept. But LastIndexOf searches the whole path. If the site name has no bracket and a parent folder such as "Collection (old)" does, the path is cut inside the parent, and the photo lookup goes to a folder that does not exist. I don't want to rewrite how the path is built. Instead I'll cut only when the bracket sits within the site-name part, meaning pos is at least ImageFolder.Length minus the name's length. A name with its own bracket is still trimmed as before, and a name without one leaves the path alone whatever the folder holds. The comment should say it is the site name's bracket that counts.

For the test, I set Pub.SitesFolder to a path under "Collection (old)", create a Quarry folder holding one saved JPEG, and register the site. Then I select it and fire olvSites_SelectedIndexChanged with a plain PictureBox and status label set into the form's fields. Libgdiplus probably cannot open the backslashed path, so I'll check only that ImageLocation ends with "a.jpg".